Two things in the game scene are wrong. First, clicking one of your own armies while it is moving under the Movement tool does nothing, so there is no way to stop it. Clicking your own moving army should select it and stop it, while clicking a moving army that is not yours stays ignored. Second, when the network connects after the scene has already started, the player is left on the Connecting screen. The player should move on to the right lobby once the lobby channel is joined.

The field-click handler returns early whenever the Movement tool is active, nothing is selected, and the clicked field holds an army that `hasPath()`. That check makes no distinction between armies, so my own moving army can never be selected, and I think selecting is what cancels its path. I'll narrow the early return so it only applies when `field.ownedByParty != GetPlayerSeat()`. Clicking someone else's moving army is still ignored, and clicking my own goes through. A test should order a multi-step move, select the origin field, and check that `hasPath()` becomes false. After ending the turn, the army should be on the start field or one step along.

For the lobby, the branch that chooses between LobbyChallenge (offline or no full multiplayer) and LobbyMulti only runs at start-up and only if we are already connected. I'll move that choice into a shared static helper. I'll also handle `OnNetworkJoinChannel` and call the helper on success, but only for channel 0, the lobby, and only if the current screen is still Connecting. That way, joining a room channel during a game or at the table never jumps back to the lobby. I should check that TNManager actually delivers this message to the component. The chat also needs to re-initialise after a join, because who may post changes. Tests should confirm that signing in lands on LobbyChallenge, and that clicking a room announcement during a game reaches the Seating screen.